The activity export to Excel works, but its cell helpers have two-letter names, `ec` and `ed`, that say nothing about what they do. Anyone reading the column table has to jump to their definitions to learn that one turns a string into a number cell and the other into an integer id cell. A few lines also carry casts that add noise.

I'd like this part of the code to read clearly without changing behaviour. The exported workbook must stay exactly the same: same columns, same values, same number-versus-text decisions. It is part of a wider readability tidy-up across the agent.

The column table in `ExcelExport` maps each `ActivityRow` field to an `XLCellValue`. Numeric-looking fields (Contracts, Price, CashEquivalents, Volumes) go through `ec`. That helper uses `ItNumber.Parse` and returns the parsed number, or falls back to the original string. OfferId and MatchId go through `ed`, which uses `long.TryParse` the same way. The names are unclear, and even their own comments have to explain them. I'll rename them to `NumberCell` and `IdCell`, update the comment on the id helper so it refers to the new name, and update the column lambdas.

While I'm here I'll remove two explicit `(XLCellValue)` casts: one in `ec`'s conditional and one in the Timestamp lambda. `ed` already returns `long.TryParse(...) ? n : s` with no cast and relies on the conditional being target-typed to `XLCellValue`. The Timestamp lambda is converted to `Func<ActivityRow, XLCellValue>`, so its conditional is target-typed the same way. The Timestamp logic stays as it is: it uses `a.When` when it holds a real date, and falls back to `a.Time` only when `When` is `DateTime.MinValue`. I'm keeping the methods `internal static` rather than making them private. Because they are internal, I still need to search the assembly, and any test project with internals access, for other callers of `ec` or `ed` and rename those too. Otherwise the build breaks.

The same tidy-up touches other files in a purely cosmetic way: clearer local and parameter names such as `psi`, `row`, `gasDay`, `tradeDay` and `blockReason`, plus consistent indentation of continuation lines and a `foreach` body. None of that should change behaviour.

A test should pin the unchanged output:
- `NumberCell` returns a number for a string `ItNumber` can parse, and the raw text otherwise, including empty strings.
- `IdCell` returns a `long` for integer ids, and text for anything non-integer or out of range.
- The Timestamp column yields the date when `When` is set, and the `Time` value when it is `DateTime.MinValue`.